On the role screen, the photo panel's album and camera buttons still respond to taps while the panel is closed. The same happens for the buttons of whichever group the panel is hiding. A player could start an upload without opening the panel. Only the visible buttons of the open panel should take taps.

Right now the setup wires `RolePhotoPanel` with `RolePhotoControl` and hooks the pick and camera buttons of both groups, `RolePhotoNoBtns` and `RolePhotoAlreadBtns`, to `OnClickOpenPick` and `OnClickOpenCamera`. It never places those objects in a hierarchy. The panel and each group can be deactivated, but that says nothing about buttons that are not their children. So the buttons stay live, and a click on them probably still reaches their handlers. The fix is to parent the two groups under the panel and each button under its own group. Activation then cascades the way the UI implies, and no handler needs its own "is the panel open" check. The handler checks would be easy to miss on some future button, which is why I prefer the parenting. Parenting may shift local positions, so the layout probably needs a look.

A test should cover three cases. Clicking `RolePhotoNoBtns_pick` before the panel opens does nothing. Once the panel is open, `RolePhotoAlreadBtns_camera` in the hidden group also does nothing. After `CloseBtn`, `RolePhotoAlreadBtns_pick` is again dead, and it works once more when the panel is reopened.